The backstage (application menu) has an Options entry, but the shell window's view model gives it no command to bind to, so choosing Options does nothing. Selecting Options should close the application menu and open the options dialog on its General page. Users expect this entry to reach the settings, as it does in any ribbon application.

The shell view model already exposes one command per backstage action, such as CloseProjectCommand and ShowOpenedDocumentsListCommand, and it creates them together in one initialisation block. Options is the entry left without a command, so the backstage's binding probably has nothing to resolve. I'll add a read-only ICommand property with a private setter. I'll create it as a DelegateCommand next to the others, pointing at a private handler like ShowOpenedDocumentsList. The handler first calls _windowsManagerService.CloseApplicationMenu(), so the dialog doesn't open behind a still-open backstage. Then it calls _showOptionDialogService.Show with OptionDialogPageType.General. I'm assuming both fields are already injected into this view model. That needs a check, and the show-option-dialog service may have to be added to the constructor.

The backstage XAML must bind its Options item to the new command, and that still needs a look. The tab mapping uses Options = 8, and that mapping changes alongside this work. A test should check that running the command closes the application menu before it asks for the dialog, and that the dialog is asked for exactly once with the General page.